On the cash keypad, pressing clear twice brings back the first digit, but the next key then replaces that digit instead of adding to it. Entering 20 means typing both digits again. The restored digit should count as already entered, so the next key appends to it.

In cashscene, when clear has been pressed twice (q == 2), the display shows " " followed by GameManager.Instance.value, and cou is set to 0. Its own comment says this makes the next key start a fresh entry that replaces the shown digit. The restored digit therefore only looks restored. The cause is that the digit counter gets reset even though a digit is on screen. I'll set cou to 1 so the shown digit counts as the first press and the next key appends. I could instead leave the counter alone and strip the digit from the display, but that would make the double-clear restore pointless.

The test that pins this behaviour down is in CashTests and needs rewriting. It taps 2, 4 and clear and checks that the display is blank and hand00 is hidden. After a second clear it checks for " 2". A single tap of 0 should then give " 20" with the "=" button on. Probably the second digit still has to reach the same limits as normal two-key entry, which is worth a look.